When a copy of a character is built from its sprite renderers, every part is stacked at one spot instead of sitting where it sits on the real character. The copy should reproduce the character's layout, so it looks the same once placed where the character is.

Right now, for each sprite renderer on the summoner, I create a "RendererObject" child under data.transform and copy the SpriteRenderer onto it. I never set a position, so at parenting time the root is still at the origin and every child lands at the root's local origin. The offsets between the source's renderers are lost, and the copy collapses into a pile of overlapping sprites.

I want each child's localPosition to be the renderer's world position expressed in gameObj's own space, via gameObj.transform.InverseTransformPoint. That makes the layout relative to the source, so it stays right after the root later takes the source's position, rotation and scale. I'm not copying world positions directly, because the root is later moved onto the source and those offsets would be applied twice. The other child transform values still need a look. A test should place renderers at known offsets under a moved, rotated and scaled source, then check that each copied child's world position matches its renderer.